The main form has been moved onto the app, task-item and memory-info helper classes, but those classes still use older names. They call a native-methods class that the rest of the project no longer uses. They hold a process type that differs from what the process enumeration returns. They store total physical memory on a globals class instead of the shared utilities class. Task items also call their flag "checked" where the form means "excluded". The helpers need to match the rest of the project so the form builds and its task list, close action and memory header work.

Today this file holds three helpers. App walks the top-level windows owned by a handle with GetWindow, keeps visible parentless ones with a non-blank title, and records their process id. TaskItem pairs an App with a process entry and can close it. MemoryInfo formats a memory summary and records total physical memory. Every native call goes through NativeMethods_Win32. TaskItem holds a ProcessEntry and reads its ProcessId field. MemoryInfo writes Globals.TotalMemory. MainForm now builds List<TaskItem> from App.GetRunningApps and MyProcess.GetRunningProcesses, assigns client.Process = dp, and already calls MM for its own native work. So TaskItem.Process has to be a MyProcess, not a ProcessEntry, or that assignment will not compile.

The cause is naming drift, not broken logic. MainForm and InfoDialog already use MM, for example MM.MMSetExcludeList and MM.SHGetShortcutTarget, and the utilities class is gaining TotalMemory. I am pointing this file at the same names rather than keeping NativeMethods_Win32 and Globals alive next to them. I could add adapters or keep both classes, but that leaves two native-methods classes and two places for total memory that can fall out of step. One set of names keeps the rest of the project consistent. I still need to confirm that MM declares everything this file uses: GetWindow, IsWindow, IsWindowVisible, GetParent, SendMessageTimeout with the StringBuilder overload, GetWindowThreadProcessId, CloseHandle, SHGetFileInfo with SHFILEINFO, DestroyWindow, OpenProcess, TerminateProcess, GlobalMemoryStatus and SMEMORYSTATUS.

In TaskItem, the process id now comes from MyProcess.GetpID(). Close compares it with IntPtr.Zero and calls ToInt32() before OpenProcess. MainForm writes (IntPtr)dp.GetpID(), so I want to check the declared return type. If GetpID returns something that does not convert to IntPtr, the comparison and ToInt32 call need adjusting. I am also renaming Checked to Excluded, because the form marks items against an exclude list and "excluded" says what the flag means. Any remaining readers of Checked, probably in MainForm, must move to the new name.

App gets a settable MemoryUsage string. MainForm probably fills it per item when memory details are on. The constructor shown only initialises Title, so this value starts unset until someone assigns it. The window walk itself is unchanged. It still uses the 5000 ms SendMessageTimeout for WM_GETTEXTLENGTH and WM_GETTEXT, sizes the buffer at length plus one, skips whitespace-only titles, and calls CloseHandle on each hwnd. Likewise GetAppIcon still passes 256U or 257U and returns hIcon.

MemoryInfo keeps its behaviour. GetMemoryStatus sets dwLength to 32 and the constructor and Refresh rebuild the text. The only difference is that they write Utilities.TotalMemory, which the utilities class declares as a static uint starting at 0. MainForm now calls gridCalc.Refresh() on a MemoryInfo and hands it to ClientDisplay twice. Whatever ClientDisplay expects from that object needs checking against MemoryInfo's members. Any other readers of Globals.TotalMemory must move to Utilities as well.

A test should pin down a few things. GetRunningApps returns only visible top-level windows with non-blank titles and the right ProcessId, so MainForm's match on w.ProcessId lines up with GetpID(). TaskItem.Close terminates the process identified by Process.GetpID(). After constructing MemoryInfo and after Refresh, Utilities.TotalMemory equals the dwTotalPhys value the build step returns. Setting Excluded on a TaskItem should read back unchanged.